Clicking the SQL formatter button in the editor fails when the editor has no connection, or when its connection is not a Quest.Toad.Db.Connection. Instead the click should do nothing and leave the editor text exactly as it was, so users do not hit an error.

Right now formatterButtonManager_ItemClick casts base.Connection with `as Quest.Toad.Db.Connection` inline and reads .Parser straight off the result. If the editor has no connection, or its connection is some other type, the cast returns null and the Parser access throws a null reference. Because this happens after SuspendPainting, the exception also skips ResumePainting, so painting probably stays suspended too.

I'll do the cast once into a local. If it is null, I return before SuspendPainting. That keeps the suspend/resume pair balanced and leaves the document text, length and caret untouched. I could have wrapped the body in try/finally instead, but that would still run the formatter with no parser, and a no-op is the behaviour I want. The test should set editor.Connection to null, set the text to "select 1", trigger the formatter item, and check the text stays "select 1".